The offset preview's status line still builds its localized messages through the older two-step call that wraps a translated string in Loc2.Format. The preview's coordinate mapping, with its 14-unit left and top margin, also needs one shared definition. The status text and the preview drawing should look exactly as they do now, with less duplicated and inconsistent code.

The status line for the offset preview uses Loc2.Format(Loc.T(...), args) twice. One call gives the original and offset counts, with a singular/plural ending ("e" or "i") picked from originalFigureCount == 1. The other reports failedFigureCount when it is greater than zero. I am switching both to Loc.F with the same Italian keys and the same arguments. Loc.F probably translates and formats in one step. The keys must stay character for character, including the apostrophe in "nell'anteprima", or the translations will stop matching. The "e"/"i" endings stay as separate Loc.T lookups. I am not reworking that plural scheme here.

For the drawing, I am adding a static helper ToPreviewPoint. It maps a figure point to 14 + (X − minX)·scale and 14 + (Y − minY)·scale, which keeps the margin on the left and top. I still need to check the inline spots that do this arithmetic and make sure they use the same margin before I point them at the helper. A test should check that the point (minX, minY) maps to (14, 14). It should also check that the status strings come out the same for counts 0, 1 and 2.